Screens that queue a request get no answer unless something has already created the notification service, because the service only starts listening once it exists. Queued requests should be followed and answered from application start, whichever screen queues first.

The NotificationService now subscribes to EntityChangedMessage<CustomQueueRequest> in its constructor, follows each request to its report file and publishes the answer. So it only hears requests once someone has built it. RegisterServices registers the framework services as singletons, keeping any earlier registration, but nothing forces the notification singleton into being. If the first screen queues a request before any view model has resolved INotificationService, that message goes to nobody and the waiting view model never gets an answer.

I resolve INotificationService at the end of RegisterServices, after the Messenger instance and the other services are registered, so the service's own dependencies (IDataService) can be built. Because earlier registrations win, a test's replacement is what gets created. A new container builds a new service, and its static receiver key makes it take over from the old one rather than answering twice. A test should confirm that a request queued right after bootstrapping, before anything else resolves the service, gets its response.